Searching, grouping and collapsing in the kitchen side explorer's list should act on the list itself. The grouping choice should also persist as the kitchen list's own saved setting rather than being lost. The other explorers should get the same consistent behaviour.

Today UpdateExplorerControl in the kitchen explorer only calls sortExplorerControl1.UpdateExplorerControl. The sort bar is probably moving toward a plain, generic control. It exposes InitializeLanguage and raises events for search text, group mode and collapse, and each explorer decides what those mean for its own list. So I call InitializeLanguage for the refresh and add three handlers that forward to m_tWPFControl. The handlers use null-conditional calls so nothing breaks before the WPF list exists.

For grouping, I store the choice in GroupObjectsInSideExplorerKitchen first and only then call Group. This follows the other explorers, where the list reads the saved setting, and it keeps the kitchen setting separate from GroupObjectsInSideExplorer. I still need to wire these handlers to the control's events in the designer file. A test should check that toggling grouping updates the kitchen setting before the list regroups, and that search text reaches the list.